The drive watcher's reserve setting is named `RockSpace`. That is a misspelling of "lock space", and its doc comment describes a recording time, when the value is really a reserved capacity in MB. Rename the public property to `LockSpace` and fix its description so that callers and tests read correctly.

WatchDriveCapacity exposes `RockSpace`, which is backed by `m_rockSpace`. Its comment calls it the time for recording 4-tile JPEG images. The checks that use it tell a different story. Both checkRemainderHardDisk and the deletion loop multiply it by 1024×1024 to get bytes. They add a 20% margin and subtract the result from free space. So it is a lock reserve in MB, matching the existing inline label 要ロック容量. I'll rename the property, the field and the local variables to "lock", and rewrite the doc comment to say it is the required lock capacity in MB left out of free space. The arithmetic stays exactly as it is.

This is a public property rename, so I'm not keeping an alias. Every caller has to move to `LockSpace`: ApplicationData's load, the settings-apply path in the main UI, and the tests that set the 1 PB reserve and reset it to 0. The existing recorder-stop and overwrite/deletion tests already pin the behaviour. They only need to compile against the new name and pass unchanged. Other places that still use the old name probably need a search.